When a new unit is set up, the nameplate values typed for it, such as pump power, do not reach the asset in the cloud. The new unit's nameplate starts empty, so those entries are lost. Each typed nameplate value should appear as an asset property on the cloud.

In the nameplate mapping helper, the loop over the typed models sets AssetPropertyValue only when the sensor already holds a matching property. A new unit's nameplate starts empty, so there is nothing to match, and every typed value is silently dropped before it is sent to the cloud. The fix is to add an else branch that appends a property built by NameplateMapperHelpers.CreateProperty from the model's PropertyType and PrimaryValue. I gate this on updateExtras rather than appending every time, so that callers that only mean to refresh existing properties probably keep their current behaviour. I still need to check which callers pass updateExtras and confirm the new-unit flow passes true.

For the test, I extend the existing onboarding view-model test. After the asset is created, it reads the cloud asset through AssetScreenTests.CloudAsset(asset.AssetID) and asserts that exactly one Pump_Power property exists with value "7.5". Using Single also catches a duplicated entry.